The write-stream and read-stream methods in AndroidStorage each assign the new isolated-storage stream to a throwaway local and then return it on the next line. This is noise with no purpose. The methods should return the stream directly, with unchanged behaviour, so the storage code reads cleaner and is easier to maintain.

Both the write method and ReadStream build an IsolatedStorageFileStream from IsolatedStorageFile.GetUserStoreForApplication() and put it in a local named iso. Nothing touches that local before it is returned. The write path calls DeleteFile(Fichero) first and opens with FileMode.Create. The read path opens with FileMode.Open. I want to return the constructor result directly and keep the call, its arguments, the delete step and the Stream return type exactly as they are. Only the code's form changes, not what it does.

The only things that could differ are side effects or disposal, and there are none. The caller already owns the stream, and nothing disposes the local. A missing file on read still throws the same way. Other files are changing too and probably get the same cleanup, so I'll check them for any difference in behaviour. A test should confirm that writing and then reading a file round-trips its contents, and that reading a file that doesn't exist still fails the way it did before.